In Inventory, the two places that read the construction length from the current scenario's statements copy `statement.data` into a local variable named `dataType` just to loop over it. The name is misleading and adds noise. Tidy both loops without changing what they compute.

Both places that fetch the construction length do the same thing. They walk `GameManager.Instance.CurrentLevel.CurrentScenario.statements`, store each `statement.data` array in a local called `dataType`, then iterate it looking for headers that contain "Longueur" or "Distance". That local is used only once, as the loop source. Its name suggests a type rather than an array of `Statement.Data` entries, which makes the loop read oddly. I'll iterate `statement.data` directly in both spots.

I'm choosing this over keeping the local and renaming it, because a one-use alias adds nothing. Looping over the field directly reads the array once, just as before, so the header checks, the parsing of `data.data` via `IndexOf(" ")`, and the length computation stay exactly as they are. If `statement.data` were null, the foreach would still throw as it does today. Nothing else in the file needs to change. A test, if any, should only confirm that the same length is still computed for a scenario with a "Longueur" or "Distance" header.